After "restore defaults" on an aid unit, the capture, colour, light and wiper panels can keep showing the values from before the restore, even once the unit has reset them. They should come to show the restored defaults, the same way they do after pressing their own Set buttons.

Right now CtlStatus1_AidRecoverDefaultEvent raises AidSetUpEvent with command &H30 and no payload. It then calls GetDeviceInfo on each of the four panels straight away. That query probably goes out before the unit has finished restoring, so the panels fill from a report that still holds the old values. The main window also keeps handing the panels its last status, and that can be the one from before the restore, so a single immediate query is not enough. The panels already have reload timers, TmrCapture, TmrColor, TmrLight and TmrWiper, which their Set buttons start. Starting those same timers here reuses a path that already lands on fresh values. I'd rather do that than add a delay or a retry loop inside this handler.

I still need to check what each timer does when it fires, and whether it stops itself. The test should restore defaults on a unit whose light brightness is not the default. It should feed the panel the stale pre-restore status and check that the light panel still comes to show 50.